On the task breakdown detail screen, some commands are missing the pieces they need. The attachments, permits and link commands have no rule for when they are available. Unlink goes ahead without asking first. There is also no point where extra setup can run once the task is initialised.

What is wanted: attachments can always be opened. Permits can be opened only for a saved task with no pending edits. A completed task cannot be linked. Unlinking asks the user to confirm first.

The view model already has OpenAttachments, which builds ViewDocumentsParameters from NavigationContext. OpenPermits requires a saved, clean task, and nothing checks this before the command fires. I'm adding can-execute predicates beside the handlers. CanOpenAttachments always returns true, because an unsaved task simply shows its local attachments. CanOpenPermits requires MtdId to be non-blank and IsDirty to be false. CanLink returns !IsCompleted. Unlink does not act straight away. It calls VMService.DialogService.Confirm with GetUnlinkConfirmationDialog(), and the real unlinking probably happens in that dialog's callback, which I still need to check. I'm also declaring a partial OnTaskBreakDownDetailInitialised hook so that the other half of the partial class can run code after the lists, children and permits are set up.

The command declarations must point at these predicates. CanExecute must be raised again when IsDirty, MtdId or IsCompleted changes, or the buttons will go stale. The hook has to be called at the end of initialisation. Tests should check that permits stay disabled for a new task and for a dirty task, and that linking is blocked once the task is complete.